Exporting the Gütegemeinschaft output for a building can fail because the first zone is looked up as key 0 in the building's Zones collection. Zones are probably keyed by identifiers such as "Z1", not by position. The export should take the building's first actual zone, however the zones are keyed.

CreateOutputForGuetegemeinschaft passes pBuildingGEG.Zones[0] as P0Zone to Worker_OutputGG.FormatOutput. Zones looks like a dictionary: the tests reach zones with GetZone("Z1"), and the other single-zone checks in the project are being moved to Zones.Values too. So [0] is a key lookup, not a position. For a building whose zones are keyed by name, it probably throws on a missing key, or at best yields no zone. I'll take Zones.Values.OfType<P0Zone>().FirstOrDefault(), which needs a using for System.Linq.

I choose FirstOrDefault over First because nothing here guarantees a zone exists. The single-zone checks elsewhere use First because their count check has already run. A building with no zones now passes null to FormatOutput, as the old `as` cast did for a non-P0Zone value. Whether FormatOutput copes with null still needs a look. With several zones, which one counts as first depends on the order of Values, which is probably insertion order, so I'll check that is acceptable. A test should export the small house with zone "Z1" and pin down that it succeeds and picks that zone.